Several fixed colors in the 3D replay view, and the step that unpacks a pixel's alpha byte, currently borrow their numbers from unrelated tuning constants such as the texture count per frame, water opacity, spark duration or scope reach. Retuning any of those for its own purpose would quietly change the sky tint, outline, impact or dust colors, a scope zoom step, or corrupt alpha in converted textures. Each color, zoom step and the alpha extraction should hold its own value, so that tuning effects or layout never changes how things look by accident.

The pixel-to-bytes conversion reads a packed integer and writes red from the value shifted by 16, green by 8, blue unshifted, and alpha from the value shifted by TexturesPerFrame. The first three follow the usual ARGB layout, so alpha has to come from the top byte, a shift of 24. Tying it to a frame texture count is plainly wrong in meaning. Even if that constant equals 24 today, any change to it would scramble transparency in every texture that goes through this path.

The static color table has the same issue. Sky uses WaterOpacity as its blue channel, OutlineAlly uses SparkSeconds for red, ImpactBlocked uses RecoilMeters for blue, ImpactNoDamage uses TrailFadeSeconds for all three channels, DustColor uses BaseRingLift for green, and BorderColor uses OverviewPitch for red. ScopeZooms puts ScopeTargetReach between 8 and 25. None of these names has anything to do with color or zoom. They probably ended up here because their values matched the wanted numbers, and that link is fragile.

I plan to write the plain literals inline: 0.78 for the sky blue, 0.35 for the ally outline red, 0.25 for the blocked impact blue, 0.8 gray for no-damage impacts, 0.4 for dust green, 0.95 for the border red, and 16 for the fourth zoom step. The neighbouring entries, such as Own, Ally, Enemy, TracerColor and SmokeColor, are already written as literal floats. I could introduce separately named constants for each of these channels instead, but one-off color channel names would add noise without adding meaning. Inline values match how the rest of the table is written.

The main risk is changing the picture by accident. Before I commit to these numbers I need to check what each borrowed constant evaluates to right now. If any differ from the literals, the view's look changes, and I should confirm that the new value is the one intended. The constants themselves stay in place for their real uses. I still need to look at whether each of them is used anywhere else, though none should need removing. ScopeZooms has to stay in ascending order, and 16 keeps it ordered between 8 and 25.

A test should pin down the byte conversion with a known packed value whose four bytes are distinct, so a wrong shift shows up immediately. The output should be red, green, blue, alpha taken from bits 16, 8, 0 and 24. Where the test setup allows it, a check that the color values and the zoom steps match the intended literals would catch the same kind of coupling coming back.